Two of the native imports in Module1 point at the wrong DLL. `free` is declared against kernel32.dll, and `ShellExecuteA` is declared against ntdll.dll, but neither library exports that function. As a result, any code path that frees a native block or opens a file or URL through the shell fails at the moment the import is resolved. These imports should bind to the libraries that actually export them, so that releasing memory and launching documents work again.

Module1 declares most of its native entry points as DllImport externs. Most of them match their libraries. `free` does not: it is marked Cdecl, which is the C runtime convention, yet it names kernel32.dll. Right after it, `AllocateBlock` is imported from crtdll.dll with Cdecl. `ShellExecuteA` names ntdll.dll, but it is a shell API. Because the runtime binds each import lazily on first call, both of these probably throw EntryPointNotFoundException when first called rather than failing at load time.

The fix is to change only the library name in each attribute. `free` moves to crtdll.dll and `ShellExecuteA` moves to shell32.dll. I point `free` at crtdll.dll specifically because memory has to be released by the same runtime heap that allocated it. `AllocateBlock` comes from crtdll.dll, so pairing `free` with a different CRT such as msvcrt could corrupt the heap. That pairing is an assumption, though. I still need to check that blocks passed to `free` really come from `AllocateBlock` or another crtdll allocator. The calling conventions already fit: Cdecl for the CRT function and StdCall for the Win32 shell function. The signatures stay the same.

Nothing else in the file needs to change for this. A test should call `AllocateBlock` followed by `free` and confirm that no entry-point exception occurs. It should also call `ShellExecuteA` on a harmless target, such as an "open" on an existing directory, and check that the returned HINSTANCE value is greater than 32, which is how ShellExecute reports success.